The generated OMSpWrapper bindings are full of casts that do nothing. The values read from Object.NativeToManagedMap are wrapped in casts to Object, and the thunk pointers stored into the vtable slots are wrapped in casts to void*. These add noise and may draw redundant-cast warnings. The aim is clean code that still compiles and behaves exactly the same.

Where a native pointer is turned into a wrapper, the code checks Object.NativeToManagedMap.ContainsKey and then indexes the map with a cast to Object. It does this in the dispatch paths that feed SetObject. The map's element type is probably already Object, so the cast adds nothing. I'll drop it here and at the other matching sites, including the ternary forms and the one in ProxyRoot. In SetupVTables, _Thunks entries go into void* slots through a (void*) cast. Removing it assumes _Thunks already holds void*. I need to check that declaration, and also that the sibling file's `*(void**)(vfptr0 + 0) = _Thunks[0]` already compiles without a cast.

If the map holds a base or derived type, removing the cast would fail to compile or change the static type. So I check each declaration before I touch it. Nothing at runtime should change, which means a build plus the existing SetObject/SetObject1 dispatch tests is enough. Those tests should cover a zero pointer, a known pointer and an unknown pointer.